Stopping a tutorial does not reliably stop it. When a section is waiting on its start delay and the tutorial is stopped, the delayed panel still shows up later, along with the hooks that run around it. Stopping or tearing down during that delay can also fail when no panel exists yet. Stopping should cancel any section that has not yet appeared and leave the manager clearly not showing a tutorial. Teardown should work whether or not a panel was ever created.

Right now `ShowSectionWithNoAction`, `ShowSectionWithPreAction` and `ShowSectionWithPostAction` each build a `SeqBuilder` sequence and execute it on the spot, without keeping a reference. The sequence waits `_delaySec` and then assigns `m_panel = this.CreatePanel(_sectionID)`, with `OnSectionWillPlay` and `OnSectionHasPlayed` around that in the pre and post variants. `Stop()` already aborts everything in `m_scheduledSections` and clears the list, but these sequences never go into it. So a stop during the delay does nothing, and the panel appears afterwards. I'll keep each sequence as an `IAction`, execute it, and add it to `m_scheduledSections`. That way the existing abort loop covers it, and I don't need a second cancellation path.

If the abort happens before the panel is created, `m_panel` is still null but `m_currentSection` is probably already set. Then `IsShowingTutorial()` likely still reports true. So in `Stop()`, after clearing the scheduled list, I'll reset `m_currentSection` when `m_panel` is null. In the teardown path that calls `Stop()` and then `m_panel.Destroy()`, I'll also require `m_panel != null`, so it can't dereference a panel that was never built.

There are a few edge cases. Finished sequences stay in `m_scheduledSections` until the next `Stop()`, so aborting an already-completed action has to be harmless; I still need to check that. A pre or post sequence cut off midway will have run `OnSectionWillPlay` without `OnSectionHasPlayed`, and listeners should tolerate that. A test should stop during the delay and then advance time past it. It should assert that no panel is created and no hooks fire, that `IsShowingTutorial()` returns false, and that teardown with a null panel completes without error.